The element-tree helpers that set names/numbers and image indexes on a list of tree nodes can only be called as plain static utilities. New code, such as building a route's geofence node list in the device data handler, needs to call them fluently on the node list itself.

SetNamesAndNumbers and SetImageIndexes in the ElementSelector namespace take a List<ElementTreeListNode> as their first parameter and fill in names, serial numbers, perimeter and image indexes for each node. They return early when the list is null. Right now callers must write the class name and pass the list explicitly. I want them usable as extension methods on the list. Marking the first parameter with `this` is the smallest way to get that. It leaves the signatures and behaviour the same, so existing static-style calls keep compiling. The alternative is wrapper methods in each consumer, which would duplicate the delegates' plumbing.

This only works if the containing class is a non-nested static class. That still needs a look. Call sites in other modules need a using for ZennoDor.UI.Modules.ElementSelector. Probably the new GetGeoFencesNodes in the device data handler, which returns cloned geofence nodes numbered from 0, will be post-processed this way. Since an extension call can be made on a null reference, the existing null guard still matters. A test should check that calling either method as an extension on a null list does nothing. It should also check that calling it on a populated list gives the same result as the static call.